The conversation-meeting editor warns when there are too few or too many time slots. Its warnings state the missing or surplus time with seconds, which is noisy because these durations are built from whole minutes. Both the "missing time slots" and "too many time slots" warnings should show the duration in the same plain format used for other time-span text, without a seconds part.

The two warning properties compute a duration from GetTimeDurationForTimeSlots for NumberOfMissingTimeSlots or NumberOfTooManyTimeSlots. They wrap it in TimeSpan.FromMinutes and pass it to EditConversationMeetingDomainService.GetTimeSpanText with includeSeconds: true. So the text gets a seconds component. I think that adds nothing, because the value comes from a minutes figure. The fix is to call GetTimeSpanText with its default formatting in both places. I will not build a separate formatter in the view model, because the domain service already owns this text and other callers probably use the default too. Both paths must change together, or the two warnings will disagree. The missing-slots branch that uses this call only applies with several slot rows. Any other branch that sets warningTimeSpanText needs a look, to check it already matches.

I should check that includeSeconds is optional and defaults to false. If GetTimeDurationForTimeSlots can return a fractional number of minutes, leaving out seconds rounds the text, and I need to confirm the domain service rounds or truncates in a sensible way. A test should pin both warnings for a known slot count and break length, and check the formatted string has no seconds part.